Gameplay tests for the main dungeon scene have no easy way to begin from a quiet spot. Rooms and enemies near the spawn point interfere with them. Tests also cannot wait for an event that may take a varying number of frames. Tests for shooting, walking and enemies need both: a predictable starting spot in the dungeon and a bounded wait for a condition.

The Scene helper can load a scene, step frames through EngineLoop.Frame with keys held, and find objects. Every new gameplay test would otherwise repeat the same steps: load MainScene, run a frame, find the Player, move it somewhere empty and settle it. I'm adding a Dungeon method that does this with a seed and the keyboardShooting flag passed through to Load. It runs one frame so the scene's start-up code has run and the Player exists. Then it moves the player to (150, 150, 0), which I expect to be clear of rooms, and runs another frame so the camera and physics catch up. It returns the Player, found again through a Player property. That lookup costs a search each time, but it keeps the helper simple.

Enemy shooters fire on their own timers, so a fixed frame count would make the tests fragile. RunUntil steps at most the given number of frames and stops early once the condition holds. It checks the condition one last time and returns that result, so a test can assert it and still fail cleanly after the limit. If the condition is already true, no frames run.